The hit cooldown value is also being borrowed for unrelated tuning, such as how far below Herobrine's controller the floor check reaches and how soon he lands again after a raging takeoff. Retuning the hit cooldown would silently change those. They should stay independent, with today's behaviour kept.

In this file, the floor probe casts `FloorRay` from the controller bounds' centre downward for `b.extents.y + HitCooldown`. The comment describes this as reaching "HitCooldown past its bottom". When flight resumes, `landAgain` is set to `Time.time + (rage ? HitCooldown : 3f)`. Neither is a hit cooldown. One is a distance and the other is a delay, and they happen to share the number. The other Herobrine files do the same for portal effect timing, strafe flips, hover taps, sound volume and push strength. So touching `HitCooldown` would ripple through movement, effects and audio.

I am writing the literal 0.8 at each borrowed site, and fixing the floor-probe comment to say 0.8. I am not adding a separate shared constant, because these uses have nothing in common beyond the number. `HitCooldown` probably equals 0.8 today, which I still need to confirm, so behaviour should not change. A check should pin down that the floor is still found within 0.8 below the controller's bottom. It should also confirm that a raging takeoff schedules landing 0.8 s later, regardless of what `HitCooldown` is set to.